Several enum members in the TQ plotting and database models have unclear, inconsistent or misspelled names. Examples are `Temperatur`, the SCREAMING_CASE `DataTypes` values such as `TQ_MEASUREMENT`, and edit types like `Background` whose names don't say what kind of edit they mean. Rename them to clear, consistently cased names so that the code reads correctly and is easier to maintain. Plotting behaviour must not change.

In this plot model, two switches on `ConfigSession.TQMeasurementDisplayType` pick how each sample is turned into a plotted value. One is for measurement values and one is for background measurement values. The raw-value branch covers `MeasurementValue` and `MeasurementValuePerMinute`. The concentration branch covers `ConcentrationValue` and computes (value − background) × sensor factor. The enum is being renamed across the project, for example `Temperatur` to `Temperature`, the `DataTypes` members to PascalCase, and the edit types to names like `BackgroundTimeShift` and `BackgroundValueOffset`. In line with that, `MeasurementValue` becomes `MeasurementValues` and `ConcentrationValue` becomes `Concentration`. This file has to follow, or it won't compile.

The change is a pure rename. I keep the case grouping, the branch bodies and the fallthrough from `MeasurementValues` into `MeasurementValuePerMinute` exactly as they are. I'm not adding old-name aliases, because duplicate enum values would keep the confusion alive. I still need to check whether these enum values are persisted or serialized anywhere by name, such as config files or XAML bindings, since a stored "MeasurementValue" string would no longer parse. A test should confirm that each display type still produces the same plotted values as before, including the background series path.